The Paleto heist's end-of-robbery payout code is hard to follow. The player's share is built through a chained compound assignment. A variable named YourCut actually holds the crew's cut. The living-crew counter uses a different name here than in the other heist scripts. A catch block also declares an exception variable it never uses, which produces a compiler warning. I want the payout block to read plainly and use the same naming as the other heists, so the split logic is easy to check and compare. Payout amounts, the mission screen and the notifications must behave exactly as they do now.

When the robbery finishes, the code counts the player plus each hired robber still alive into Survived, checking RobberA, RobberB and RobberC for null before IsAlive. It then copies CurrentPay into HeistPay and computes YouGotMoney with `HeistPay -= TotalCost`, which both mutates HeistPay and yields the result. It also stores TotalCost in YourCut. Those two values go to MissionScreen.SetPass as ints, YouGotMoney is later cast and added to Game.Player.Money, and it is printed in the "Player Cut" notification. The arithmetic is correct, but the compound assignment inside an initializer makes a reader stop and check. YourCut is actively misleading because it holds the crew's share, which even the comment above it has to explain.

I'm going to compute the cut in one expression, `PlayerCut = CurrentPay - TotalCost`, and pass TotalCost straight to SetPass instead of copying it into a misnamed local. I could keep the intermediate copies and only rename them, but they add nothing: CurrentPay isn't modified by the current code, and TotalCost is already what the "Crew Cut" notification prints. Renaming Survived to CrewAlive matches the name I'm using in the other heist scripts, which I'm tidying the same way. The same goes for using a MissionScreen local named MissionScreen. Each script then reads the same, and a reviewer can diff the payout blocks side by side. The unused `ex` in the config-loading catch becomes a bare `catch (Exception)`, which keeps the notification and removes the warning.

Behaviour has to stay identical. A grab smaller than TotalCost still gives a negative PlayerCut, which is still added to the player's money. The existing comment's example, 500,000 grabbed against 1,000,000 giving -500,000, still holds. The (int) casts still truncate any fraction the same way. The crew count still starts at 1 and only counts non-null, living robbers. PlayerCut is used both before and after the long cleanup section, so I need to make sure every later reference, both the money addition and the notification, uses the new name.

A test should pin down that for several CurrentPay/TotalCost pairs, including one where the cut is negative, SetPass receives (int)(CurrentPay - TotalCost) and (int)TotalCost. It should also check that Game.Player.Money changes by the same amount and that the crew count passed reflects only alive robbers plus the player.